The belt's slot layout is spelled out as bare numbers in many places: ten utility slots, keys starting at slot 11, nothing at or past 21, and a server-side limit of 43. These numbers appear in the belt window, the click-to-store paths, the network checks, the visual attachments and the status effects. If one place changes and another doesn't, items can land in slots the UI never draws, or effects can stop applying. I want the layout defined once and read everywhere, with the current belt behaving exactly as it does today.

BeltUI encodes the layout in raw numbers. Build draws utility slots for i from 1 through 10 and key slots at 11 + i for i below 10. The hover hint switches to the key label when slot >= 11. The "store in keyring" action searches Enumerable.Range(11, 10) and treats a result >= 11 as found. The shift-click paths use Range(1, 10) for utilities and a loop from 11 while slot < 21 for keys. BeltNetwork.Store, the server handler, the attachment visuals and UtilityEffects repeat the same 10, 11, 21 and 43 by hand. Nothing ties them together, so each one drifts independently.

I'll read every one of these from BeltInventory: UtilityCount, KeyStart, KeyCount, VisibleCapacity, and Capacity where the server used 43. The values must keep today's behaviour. Utilities stay 1..UtilityCount inclusive. Keys run from KeyStart for KeyCount slots. VisibleCapacity is the exclusive upper bound where the code said 21. A single "max slot" would not work here. The UI loops, the shift-click loop and the Store guard depend on keys following the utilities directly, with VisibleCapacity equal to KeyStart + KeyCount. Separate names make each use show what it means.

The FirstOrDefault idiom needs care. It returns 0 when nothing is empty. The keyring check `empty >= KeyStart` is only correct while KeyStart is positive, and the utility path depends on its range starting at 1 so that 0 still means "none". I'll leave those ranges starting at 1 and leave the 0 sentinel alone. The grid placement in Build still assumes five per row, from (i - 1) % 5 and i / 5, with fixed row offsets. Raising the counts later would also need layout work. For now the counts should produce the same positions as the literals did.

The other sites have to move in the same step, or the UI will offer slots the server rejects. That means Store's guard, the server's slot bounds for actions 1, 4, 6 and 7, the key and utility ranges in the attachment code, and the UtilityEffects loop. ActiveSlots is toggled as 1 << slot for utility slots, so UtilityCount has to stay small enough for that bitmask. That probably deserves a look in BeltInventory itself.

Tests should pin down that nothing moved. The window should draw ten utility and ten key slots at the old positions. The hint should switch labels exactly at the first key slot. The keyring store should fill the lowest empty key slot and report "The keyring is full." when every key slot is taken. Shift-click should pick the lowest empty slot in the right section. Store should still refuse slot 0 and anything at or past the visible limit.